The stage editor form and the game class it drives still use opaque short member names such as aca, all, ard.hm and epb. The editor's comments, and the checks that guard against out-of-range selections, refer to those names, which makes the code hard to follow. Anyone reading the editor has to trace each name back to find out what it means, for example the default move kind or the attack data list. The same fields and methods should carry descriptive names that say what they hold or do, with the editor code and its comments matching them. Behaviour must not change.

When the editor form is built, it fills moveIndexList with 37 ObjectKind entries, sets SelectedIndex from MainGame2.aca, and then refreshes the move and attack lists. ApplySelectedPlacement only acts when selectedIndex is at least 0 and MainGame2.ScreenComponent.hm is true. In that case it calls MainGame2.epb with the selected placement and moveIndexList.SelectedIndex. The comments describe these same members by their short names: aca, all, ard.hm and epb. They even say ard.hm where the code reads ScreenComponent.hm. The naming is the whole problem here. The logic is fine, but a reader cannot tell from the names what any of them means.

What these members do can be read from how they are used. aca is the starting selection for moveIndexList, and the comments tie it to the -1 to 36 range, so it becomes DefaultMoveKind. The game-side summary says the editor's move-kind slot defaults to it. "all" is the collection that FillAttackLabels, FillAttackNames and FillAttackNameListB walk, and the command list indexes it as AttackDataList. The code already uses AttackDataList in places, so I will use that name everywhere, including the comments that still say MainGame2.all. hm is set from livePreviewCheck.Checked, so it becomes LivePreview. epb sends a placement and a move kind to the game only while live preview is on, so it becomes PreviewMove.

I am renaming rather than adding wrapper properties or aliases. Aliases would leave two names for one field, and the game class already has a pattern of properties that are second names for its own fields, which is exactly what makes it hard to read. A straight rename keeps one name per thing. It has to happen across the partial classes together: the game class that declares the fields and methods, its editor-facing property block, and every part of EditorForm. In the same pass I will rename the other members the editor touches: acx to SelectedMoveIndex, aqv.awe to EnemyRig.ClearActors, and adc and ade to EditorStage and EditorStartFrame. I will also give the loop variables in RefreshCommandList clearer names.

The edge cases are about preserving behaviour. The SelectedIndex assignment must still come after the 37 items are added and before RefreshMoveList and RefreshAttackList, because the setter throws ArgumentOutOfRangeException for values outside -1 to 36. PreviewMove must still receive -1 as is when nothing is selected, and the guard must keep the same condition. The comments that explain these constraints should keep their meaning and change only the names they cite. I also need to search for any reflection or string-based references to the old names, since the compiler will not catch those. Designer-generated event wiring probably references handler names rather than these fields, but it is worth checking.

Since nothing should change in behaviour, a test should check that opening the editor with DefaultMoveKind at a value from 0 to 36 selects that entry, and that a value outside -1 to 36 still throws. It should also check that ApplySelectedPlacement calls PreviewMove only when selectedIndex is at least 0 and LivePreview is true, passing moveIndexList.SelectedIndex, including -1. Beyond that, the main check is a clean build across all the partial files.